Several enums in this file have opaque names (Cdl, Cjl, Ckl, Cll, Cml, Cnl) even though their members clearly describe image-effect settings such as anti-aliasing modes, depth-of-field quality, resolution and blurriness, bokeh destination, and edge detection modes. Anyone reading or calling code that takes these types has to guess what they mean. Give these enums descriptive names that match what their members represent.

Each of these enums already tells me what it is through its members. Cdl lists FXAA2 and FXAA3Console, so it is an anti-aliasing mode. Cnl starts with TriangleDepthNormals and RobertsCrossDepthNormals, so it picks an edge-detection mode. Cml has Background and Foreground as bit flags, which fits a bokeh destination. Cll is a Low/High level whose doc comment says only one value is set at a time, so it is a depth-of-field blurriness. Ckl numbers its members from 2, which suggests a resolution setting. Cjl's comment speaks of BackgroundAndForeground with plain values, which fits a quality setting. I am choosing names in the style of the members and doc comments: AAMode, Dof34QualitySetting, DofResolution, DofBlurriness, BokehDestination and EdgeDetectMode.

This is a rename only. I keep every member name and value, and every doc comment, except that Cll's comment mentions default(Cll), which I update to default(DofBlurriness) so it stays accurate. Any code elsewhere that refers to the old type names by identifier still needs checking. Serialized data that stores the underlying integers should not be affected, because no values change. A compile of the whole project is enough to confirm the rename is complete.